Stock reads and the transactional stock updates in the data layer swallow their errors. If the current stock (Estoque_Atual) cannot be read because of a connection or parse failure, the caller gets 0, the same value as a product that really has no stock. When an update inside a shared transaction fails, it rolls back and only writes the message to the console, so the caller carries on as if it succeeded. A missing stock row should still read as zero. Real failures should reach the caller so that a transfer can report them instead of silently misposting stock.

Both current-stock readers run a SELECT on Estoque_Atual through ExecuteScalar and call ToString on the result. When no row matches, ExecuteScalar returns null and ToString throws. The catch turns that into 0: the non-transactional overload leaves estoqueatual at 0, and the transactional one returns decimal.Zero. So "no row" only works because any exception is turned into zero. That is also why a broken connection or a bad value looks like empty stock. The enlisted update methods catch Exception, roll back TRANS, print to the console and return normally.

I handle the no-row case on its own by coalescing the scalar with 0 before parsing, so a missing row still yields 0. After that the catches can rethrow. In the non-transactional reader I keep the connection close in the catch and then throw. In the update methods I keep the Rollback before the throw. The calling code wants the transaction undone, and it is the callers that decide how to present the error. One edge case still needs a look: a row whose Estoque_Atual is NULL gives DBNull rather than null, so its empty ToString will now throw instead of reading as zero. I should check whether the column allows nulls.

Because these methods now throw, every caller has to handle the exception. In TransferenciaMaster, efetivarOrigem and the last method still print ex.Message to the console. They should show a message box the way efetivar does, and each needs a finally that closes the connection and disposes TRANS. The enlisted updates in the transfer data class need the same rethrow. Tests should cover three cases: a missing stock row returns 0, a broken connection or unparsable value throws instead of returning 0, and a failing enlisted update throws after the rollback.